The level-select script and a couple of neighbouring scripts are cluttered with noise that makes them harder to read. There are numeric casts that change nothing, colour variables that are zero-initialised and then immediately overwritten, and a temporary vector that only copies two fields. A reader can easily take these for meaningful work, for example assuming a cast prevents integer division when it does not. The goal is to tidy this code so it says only what it means, with no change in behaviour: grid positions, menu transparency, level-number parsing and UI scaling must all come out exactly as they do now.

In the level challenge script, the colour setup for each grid cell and for the left, right and home menu objects follows the same pattern. It assigns `MyColor = new Vector4(0,0,0,0)`, then on the next line overwrites it with the renderer's `material.color`, then changes only the alpha. The zero vector is never read, so it is a dead store. For the left menu object I can declare `MyColor` directly from the material colour. The right and home objects then just reassign it, and the grid cell code keeps its own declaration and drops the dead store. The alpha values stay as they are: 210/255 for cells, 0.7 for left and right, and 0.6 for home.

The casts are the other clutter. `CalePosX` and `CalePosY` compute `(float)x - (DefMaxX/2.0f)` and `(float)y - (DefMaxY/2.0f)`. Because `2.0f` makes the right-hand operand a float, the subtraction is done in float whatever the argument's type, so the explicit cast adds nothing. The comments' worked values still hold afterwards: column 0 maps to -1.8, column 3 to 1.8, and row 0 to -1.45. The call site `CalePosY((float)resY)` is also redundant, since an int converts implicitly to float where a float is expected and `CalePosX(resX)` beside it already passes the index uncast. In `TouchOneProc` the `tpos` Vector2 just copies `tp.x` and `tp.y` before they go to `GetTouchObjXY`, so I can pass the world-point components directly.

The same kind of noise appears in two other scripts, and I want to clean it in the same pass. In the level message parser, `(int)((val[0]-'0')*100 + ...)` wraps an expression that is already int, because subtracting one char from another yields int in C#. The three branches, for lengths of at least 3, at least 2 and at least 1, still produce the same numbers without the cast. In the UI script, `(float)Screen.width / 1080.0f` already divides by a float literal, so the result is float either way. The comment there currently claims the cast avoids integer division, which is misleading. I will keep the example (720 pixels gives 0.667) and drop the claim, since a wrong comment is worse than none.

I considered going further and reshaping the repeated menu-object colour code into a shared helper. That would be a structural change with more room for mistakes, and the goal here is narrower: strip redundancy without altering control flow. I will leave the repetition for now and keep each edit locally provable as equivalent.

Edge cases are mostly about arithmetic type promotion, so I need to check each removed cast sits in a context that already forces the same type. In `CalePosX` and `CalePosY` it is the float literal. In the UI scale it is `1080.0f`. In the parser, char arithmetic is already int. The Color-to-Vector4 assignment from `material.color` is unchanged, so alpha handling is untouched. Touch handling passes the same two floats as before.

A test should pin that nothing moved. It should check that `CalePosX(0)` and `CalePosX(3)` return -1.8 and 1.8 with the current frame width and column count, and that `CalePosY(0)` returns -1.45. It should check that cells and menu objects get the same alpha values as now, and that the level parser turns one-, two- and three-digit suffixes into the same integers. Finally, it should check that `ScaleRateX` comes out at about 0.667 for a 720-pixel-wide screen.